When a signed-in user starts the app without any customization, no legacy configuration package is loaded. The built-in edit forms and their texts should then come from the content files shipped beside the program. On platforms whose path separator is not a backslash, those files are probably not found, so the forms open without their proper configuration and labels. A signed-in start should find its configuration the same way on every platform.

OpenContentFile joins AppDomain.CurrentDomain.BaseDirectory with the relative path exactly as the caller passes it, then checks File.Exists. Callers probably pass Windows-style relative paths with backslashes. On a platform that uses '/', such a path is treated as a single odd file name, so the lookup misses and the file counts as missing, which throws when throwIfMissing is set. The first-start (LegacyV1) path works because its files come from a resource. A signed-in start skips that resource and relies on these content files, so it is the case that breaks. I prefer to normalise inside OpenContentFile, replacing '\\' with Path.DirectorySeparatorChar, over rewriting every caller's literal. It is the one place that turns a relative name into a disk path, and callers keep working unchanged. A path that already uses the native separator is unaffected.

The test in ConfigurationTests initialises Configuration and sets SystemUserId and UserName so the start counts as signed in. It then calls Program's non-public static InitializeCustomizations through reflection, since that method is not public, and asserts that CustomizationDirectory stays null, which shows no customization was applied. After clearing the Metadata cache and reinitialising Localization, it runs ControllerRegister.Initialize and opens a new account dialog. The General tab's "name" field must carry the English label "Account Name", which proves the content files were read. The test closes the form afterwards.